On the device-migration screen, a migration code of the right length that contains a non-digit, such as "12345678a", makes the migrate action throw. It should be treated like any other invalid input: show the migration failure popup and send nothing to the server.

Right now the confirm handler calls changeDeviceMigrate.InputValid(). When that passes, it goes into the else branch, attaches a BELDeviceMigrationLogic and assigns int.Parse(changeDeviceMigrate.GetMigrateCode()) to migration_code. The existing comment already admits the gap: InputValid checks the length but not that the characters are digits, so int.Parse throws on something like "12345678a". The request never starts, and the user gets an exception instead of feedback. I could tighten InputValid itself, but the parse is what has to succeed here anyway. So I'll fold an int.TryParse into the valid flag, keep the parsed value, and reuse it when setting logic.migration_code. A bad code then falls into the existing !valid branch, the same path as any other rejected input.

The comment needs rewriting to match. A test should start the migrate flow, enter a nine-character non-numeric code with a password, and confirm. It should assert that the popup title is MENU_CHANGE_DEVICE_MIGRATE_FAILURE_TITLE and that no POST to /api/player/migration was made.